Several variable names in mainMenuController are misleading. The texture loaded for any avatar component is named as if it were always the body texture. In the HD filename helper, the "-ipadhd" string sits in a variable whose name says nothing about its purpose. Anyone reading the code has to work out what these hold. The names should describe their actual roles, consistently with the other controllers, and behaviour must stay exactly the same.

In the component-loading coroutine, mainMenuController takes ComponentFile.texture and stores it in newBodyTexture. It then checks that for null, logging "imagen vacia" and disposing the file, and passes it to tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture with a full-size Rect and a centred anchor. The same path handles whatever component ComponentSprite represents, not just bodies, so the name is wrong. In the HD filename helper, the "-ipadhd" string is held in Cond, which reads like a condition flag. That string is inserted between RootPath and Ext.

I'm renaming the texture to newComponentTexture and the string to HDSuffix. These names match what the sibling controllers (AvatarController, AvatarSeleccionController, Thumbnail, SheetItem) use after the same cleanup, so the whole codebase speaks one vocabulary. I'm deliberately not merging the duplicated HD-filename helpers into one shared utility. That would be a structural change across many files and is out of scope for a rename. Every occurrence inside the block has to be updated, including the width and height references in the Rect and anchor, or it won't compile. Behaviour stays identical: the same null check, dispose, sprite creation and scaling with scaleWidth and scaleHeight, and the same "-ipadhd" insertion four characters from the end. A quick check is that a name like "x.png" still maps to "x-ipadhd.png" and that component sprites still load.